In sureBt_Click, the result of the schedule validation check sits in a local called `flag`. That name does not say what it means, so readers have to trace it back to find out. The same vague name shows up across the data viewer code. The variable should say what it holds, with the behaviour left exactly as it is.

In sureBt_Click, `flag` holds the result of newTaskSchedule1.CheckScheduleValidation(). The schedule is copied into task.TaskSchedule whether or not it is valid, and the upload runs either way. Only later, after the `!isSuccess` early return, does `flag == false` skip the record update through an empty branch. The comment above the copy also mentions `flag`. I'm renaming it to `scheduleValid` and updating that comment, so the later check reads as "schedule not valid, skip the update." I'm keeping the odd empty `if (...) { } else` shape as it is. Inverting it would be a logic edit, and this is a pure rename.

The same cleanup is happening elsewhere with names that fit each place: `updated` in the update() helper, `lastBlockOfSheet` for the isLastIndex results in both report exporters, and `valid` in checkValidation. Nothing behavioural changes, so no new test is needed. Existing behaviour should still hold: the dialog stays open on a failed upload, and an invalid schedule still skips the record update.